The tileset viewer gives no way to get a game's terrain statistics out of a loaded ROM. For FE7, users want to copy the terrain table (avoid, defence and resistance bonuses and movement costs per weather) as tab-separated text to paste into a spreadsheet. Other versions should not offer this, since the data is only mapped for FE7.

The form already loads a ROM into FERom and tracks Version from VersionComboBox, and the palette panel holds the copy/remove palette buttons. I'll add a "Copy Terrain" button to that panel. Its click handler puts the output of Terrain_Stats.parsed_terrain_stats(FERom, Version) on the clipboard. The parsing lives in that helper so the form only wires it up. Copying to the clipboard fits how the palette buttons already work, and it avoids a save dialog.

The button must be enabled only when a ROM is loaded and the version is FE7. Both can change on their own, so I update Enabled in two places: after FERom is assigned when loading, and in the version-change handler. The handler also checks FERom != null, because the user can pick FE7 before any ROM is open. In the designer the button starts disabled. The test should patch known bytes in an FE7 image, click the button, and check the Plains Avo/Def/Res and Clear/Rain/Snow rows and the column count. Then it should switch the combo to index 0 and assert the button is disabled.